Searching corporates by name fails: a normal name makes the generated SQL invalid, so the lookup errors instead of returning matches. The name filter should do a plain substring match and cope with names that contain apostrophes, because users search by partial names.

The corporate lookup builds its query by putting the name between `LIKE N'%` and `%'`, but it passes the value through `Utils.SingleQuotesExceptNull`. That helper probably wraps the value in its own quotes, which suits bare literals like `CourseName LIKE <value>` elsewhere. Inside an already opened literal, though, the extra quotes probably close the string early, so the statement breaks. The `IsActive` and `IsDeleted` parts are not the problem.

One option is the one used for type-of-crime search, which joins `N'%' + <quoted value> + '%'`. Here I would rather keep the literal as it is and only double any embedded apostrophes, using `Utils.ReplaceQuote`. I still need to check that it escapes quotes without wrapping the value. I also need to check how it handles a "null" name, since that may now be matched as literal text. Tests should cover a plain partial name, a name with an apostrophe, and a null or empty name.